The album data-access methods are harder to read than they need to be. Several of them wrap their whole body in a condition that is always true, so every line sits one level deeper for no reason. Values taken from the shared `Config` settings are also cast to `object` before being bound as query parameters, which adds clutter. The same always-true wrapper shows up elsewhere in the data layer, for example in the relation insert. The goal is plain, flat method bodies that behave exactly as they do now: the same SQL, the same parameter values and the same logging.

Right now `Update` and `Select(CateGuid, BelongUGuid)` each put their entire body inside `if (true) { ... }`. The condition is constant, so the block always runs. `Update` logs through `XD.Base.LogOp.OpCMD("相册更新", ...)`, opens a connection, runs the update on `T_PhotoAlbum` with `@AlbumName`, `@SortNum`, `@Description` and `@AlbumGuid`, and closes the connection. `Select` returns `Select(BelongUGuid)` when `CateGuid` is "全部". Otherwise it fills a `DataTable` filtered on `CateGuid`, `BelongUGuid` and `DataIsValid=1`, and returns its `DefaultView`. The wrapper changes nothing at run time. It only adds indentation and makes a reader wonder whether a real condition was meant to go there.

The insert and delete paths bind `Config.UYX`, `Config.UGuid`, `Config.UName`, `Config.UorgGuid`, `Config.UorgName` and `Config.SsbmDm` with an explicit `(object)` cast. The other parameters in the same methods are passed without a cast. I need to be sure the casts can go without a different `SQLiteParameter` constructor being chosen. The one that worries me is the name-plus-`DbType` overload. An ordinary variable of a non-enum type does not implicitly convert to an enum; only the literal 0 does. So as long as these `Config` members are strings or ints, which is probably the case, the call still resolves to the name-plus-object constructor and binds the same value. I still need to check each member's declared type. If any of them turned out to be a `DbType`, dropping the cast would silently turn a value into a type hint.

I'm removing the wrapper rather than swapping it for a real guard or wrapping the connection in a `using` block. Either of those would be a behaviour change, and this should be a pure cleanup. The connection handling stays as it is: open, execute, close. I'm keeping the explicit `connection.Close()` even though it isn't exception-safe, because changing that belongs to a separate decision.

For `Select`, the early return for "全部" moves up one level but keeps its place before the connection is created. The "全部" case still never touches the database directly and still delegates to the single-argument overload. The method still compiles, because every path either returns early or reaches the final return of `DT.DefaultView`. With the wrapper gone, the compiler's view of reachable code is simpler. Nothing new can fall through without a return.

The same `if (true)` pattern exists in the relation data class's `Insert`, which writes to `T_Relation`, and probably in other data classes too. I'll flatten those in the same pass so the data layer is consistent. I'll also search for other `(object)Config.` casts so the parameter binding looks the same everywhere. Each site needs the same type check before its cast is removed.

A test should confirm nothing changed. An album update should still write the name, sort number and description for the given `AlbumGuid`. `Select` with "全部" should return the same rows as the single-argument overload. `Select` with a concrete category should return only valid albums for that owner, ordered by `SortNum`. For insert and delete, the stored `UYX`, `UGuid`, `UName`, `UorgGuid`, `UorgName` and `SsbmDm` values should match the `Config` values exactly. That is what would catch a wrong constructor being picked after a cast is removed. The log output from `OpCMD` should also carry the same parameter names and values as before.